The outage and recommissioning calls for the cash register and the signature unit take their timestamps as strings like "2016-04-01T08:30:00". Whether these strings parse depends on the UI language of the machine the wrapper runs on. On a machine whose culture uses a time separator other than ":", a correctly formatted timestamp throws a FormatException, and the report to the BMF is never sent. Callers should be able to pass the same fixed ISO-style string on every installation and have it accepted, whatever the regional or UI settings are.

Right now SendAusfallRegKasse, SendAusfallSE, SendWiederinbetriebnahmeKasse and SendWiederinbetriebnahmeSE all call DateTime.ParseExact with the pattern "yyyy-MM-ddTHH:mm:ss" and CultureInfo.CurrentUICulture, using DateTimeStyles.AssumeLocal. In a custom format string, ":" is not a literal. It is the time separator of the supplied culture. The existing comment even says so, and it warns that input must use that culture's separator. That makes the accepted input depend on the machine. For a COM wrapper whose callers build a fixed string, that is the wrong contract.

The cause is simply the culture argument. Choosing CurrentUICulture is doubly odd, because it reflects the display language and not the regional format settings. Passing CultureInfo.InvariantCulture pins ":" as the time separator everywhere, so the documented example "2016-04-01T08:30:00" parses the same on every installation. I could escape the colon in the pattern, or use a round-trip parse, but both change the accepted format or make the pattern harder to read. Swapping the provider keeps the pattern, the FormatException behaviour and AssumeLocal exactly as they are. Only the source of the separator changes. The digits and the Gregorian calendar are also fixed by the invariant culture, which I want anyway.

The same parse appears in all four methods, so every one gets the same provider. Otherwise the start and end of an outage could be accepted under different rules. The comment above SendAusfallRegKasse has to be rewritten, because it currently tells callers to use the culture's separator. The other comments only say "same parsing", so they stay accurate. Behaviour otherwise stays as it is: a malformed string still throws rather than returning false, and the parsed value is still treated as local time before it goes to Signature.BMFCommunication.

On edge cases: machines whose culture already uses ":" see no difference. Callers that worked around the problem by sending a culture-specific separator, such as ".", will now get a FormatException. That is probably rare, but worth keeping in mind. Strings with fractional seconds or a zone suffix were rejected before and are still rejected. While I'm in this area I'm also tidying related wrapper code: disposing the QR code image after saving, and resetting _bg when a new protocol starts. These are independent of the parsing fix.

A test should set CurrentUICulture (and CurrentCulture) to a culture whose time separator is not ":", then parse "2016-04-01T08:30:00" the same way these methods do. It should assert that the result is 2016-04-01 08:30:00 with DateTimeKind.Local. It should also confirm that a string using the culture's own separator now throws FormatException. The BMF communication itself is probably best kept out of such a test.